The main page's partial class refers to its view-container type everywhere by its fully qualified nested form, with the outer page class as a prefix. This is noisy and ties every reference to the container being nested inside the page class. Related code is being cleaned up so that shared types are referenced by their plain names. That work includes the map-click data type in another view. This file should follow the same style. Every reference to the container type and its enums should use the plain name. Behaviour of navigation, back-button handling and view parking must not change.

The code in this part of MainPage uses the container type in several places. It builds inner content pages in getGenericInnerContentPage. It decides back-navigation: it takes the last and previous containers from viewContainers, sets back-button accessibility, and compares ContentType against Menu, GemeindeStart, FavoritenLayout, InnerLayout, Content and Settings. It moves views between the Visible and Right parking positions. Every one of these references is written as MainPage.MainPageViewContainer, sometimes with a further .ViewContentType or .ViewParking. The code sits inside the partial class MainPage, so the prefix adds nothing while the type is nested there. It also assumes the type stays nested.

The need comes from a wider cleanup. Elsewhere, the map-click override goes from MasterDetailView.mapViewData to a plain mapViewData, and another file gains a using for zentero.data. Both point the same way: shared types are referenced without their old outer class. I want this file consistent with that. I also want it to keep compiling if MainPageViewContainer later moves out of MainPage into the namespace. Whether that move is part of the same work is something I still need to check. The plain name works in both layouts. Inside MainPage it binds to the nested type, and at namespace level it binds to the top-level one.

I could add a using alias at the top of the file, or keep the qualified form and change it only if the type moves. An alias adds a second name for the same thing. Keeping the prefix leaves a hidden coupling that breaks the build once the type is no longer nested. Dropping the prefix is the smallest edit and reads best. It doesn't change which members are accessed: ContentType, ParkPosition, ViewStackClearParents, Content and viewMove keep their meaning.

There is one edge case to watch. If any other type named MainPageViewContainer is reachable in this scope, the unqualified name could bind to the wrong one. That could happen through the Gem2Go.views namespace. Inside the class, the nested type takes precedence over namespace types, so the risk only appears if the type moves. I'll search the project for that name before finishing. The nested enum names, ViewContentType and ViewParking, are always reached through the container type, so they follow it automatically. The casts to FavoritenView, MasterListView, textSearchListView, Grid and ViewContainer are unrelated and stay as they are. That includes ViewContainer.BarButtonEventArgs, which qualifies a different outer class.

Other parts of the MainPage partial classes probably use the same qualified form. They need the same treatment so the style stays uniform and nothing is left depending on nesting. I'll also grep other views for MainPage.MainPageViewContainer. A reference from outside MainPage is different: there, the prefix is needed while the type is nested. Those files need care, not a blind edit.

This is a pure renaming of references, so the main test is that the solution still builds for every target platform. Beyond that, a navigation test should lock the back-button behaviour in place. It should check that going back from a Content view moves innerLayout to the Right position. It should check that a previous Menu container restores the home and notification bar buttons. It should check that a previous Settings container clears bar buttons after the move finishes. It should check that going back from a GemeindeStart with the bottom-sheet world available does not navigate.